The COM coclass wrappers in the ViewDraw namespace declare their interop attributes with bare numeric casts: ClassInterface((short)0), TypeLibType((short)18) and TypeLibFunc((short)64). A reader has to know the flag tables to see that these mean "no class interface", "hidden and creatable" and "hidden member", and the doc comments repeat the magic numbers. Please express these attributes with the named framework enum values instead, so the intent reads directly from the code. The emitted metadata, DispIds, member order and COM behaviour must stay exactly as they are today.

Today every coclass in this file, namely CVdCmpPinClass, CVdCompClass, CVdConnectionClass and CVdDocClass, carries ClassInterface((short)0) and TypeLibType((short)18). The hidden members carry TypeLibFunc((short)64). These include the underscore accessors _SetSelected, _GetPin, _GetComp, _GetNet and _GetSegment, and on the document class IsAccess, CancelSave, InsertSheet, DeleteSheet, SetReadOnly, Save, SaveAs, Open and SaveAndCheck. The values are correct, but they are opaque. The doc comment on CVdCmpPinClass._SetSelected even says "TypeLibFunc 64 marks the member hidden", which only makes sense to someone who already knows the flag.

The fix is to decode each number into the enum it stands for. ClassInterface 0 is ClassInterfaceType.None. TypeLibFunc 64 is TypeLibFuncFlags.FHidden. TypeLibType 18 is not a single flag. It is 16 plus 2, which is TypeLibTypeFlags.FHidden combined with TypeLibTypeFlags.FCanCreate, so I write it as an OR of the two. The attribute classes have overloads taking either the short or the enum, and both store the same value. The metadata the runtime reads therefore does not change. That is the point: this is a readability change with no behavioural effect.

I keep this file's existing style and fully qualify everything with global::System.Runtime.InteropServices rather than adding using directives. Every other attribute here is written that way already, and mixing styles inside one file would be worse than long lines. Sibling wrapper files such as CVdBoxClass, CVdCircleClass and CVdBlockClass get the same translation in their own short-name style. Each file stays internally consistent.

The main trap is assuming every coclass uses 18. ComponentPinClass declares TypeLibType 2, which is FCanCreate alone and is not hidden. It must become FCanCreate only, not the FHidden | FCanCreate pair, or the type library view of that class would change. So I decode each number at each site instead of doing a blind text replacement. I also leave every DispId, the attribute order on each member and the member declaration order untouched. The comments on CVdDocClass say the IVdDoc members bind by vtable order, and late-bound callers dispatch by DispId. Any accidental reordering while editing would break those callers silently.

The doc comments that quote the raw numbers need rewording so they name FHidden instead of "64". Otherwise they would describe a literal that no longer appears in the code. Comments explaining why DispIds must stay fixed are still accurate and remain as they are. Other wrapper files not covered here probably use the same numeric pattern and still need a look, so the whole namespace ends up consistent.

A test should pin the values down through reflection. For each coclass, it reads ClassInterfaceAttribute.Value and asserts ClassInterfaceType.None. It reads TypeLibTypeAttribute.Value and asserts it equals the previous raw value: 18 for these classes and 2 for ComponentPinClass. For each hidden member, it asserts TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden, which is 64. It should also assert the DispId on each member, for example 7 for CVdCmpPinClass._SetSelected, 11 and 12 for its pin and component getters, and 1 to 3 on CVdConnectionClass. That proves nothing moved while the attributes were edited.